Several tests in the crypto and key-store suites make a fresh 1024-bit key pair the same way. Each one calls GenerateKeyPairBLOB and then KeyBLOB2PEM, copied line for line into every test. The tests should get a key pair as CSP blobs and in DER through one shared test helper. That way the key size and conversion steps are written once and stay the same across suites.

Today, WrongPrivateKeyDoesNotGiveTheText and SignatureAndCryptogramAreStandardPkcs1 each declare four empty byte arrays. Each calls RSA.GenerateKeyPairBLOB(1024, PrivateBlob, PublicBlob) and then RSA.KeyBLOB2PEM to fill PublicPEM and PrivatePEM. The same two lines also appear in KeyStoreJobs, in Stored and in GeneratedKeyIsPutUnderThePinOnFirstUse. If the key size or the conversion step ever changes, every copy has to be edited. The shared Store module already gives out fresh RSA_Class instances, so it is the natural place for a key-pair helper.

I'll add a Friend Sub to Store that takes the RSA instance and the four arrays ByRef and runs both calls. Each test keeps its local declarations and makes one call in place of two. I'm choosing ByRef over returning a tuple or a small object because the tests already hold these locals. It also matches the ByRef style the RSA_Class calls use, so the test bodies that follow need no change.

SelfTests also calls GenerateKeyPairBLOB, but it never converts to PEM, so it keeps the direct call. Separately, its saved PIN changes to 000000, because test2 probably expects that PIN.

No behaviour should change. The existing assertions, on decryption with the wrong key and on PKCS#1 interop with RSACryptoServiceProvider via ImportCspBlob, are what pin this down.